The GlobalPay Hosted Checkout configuration controller is confusing to maintain. A helper called GetRouteName actually builds a view name, not a route. The settings save action fetches the encryption service from the global engine container instead of using the controller's dependencies. Both should read as what they are, so the controller is clearer and easier to test, with no change in behaviour.

The private helper only prefixes "Plugin" to an action name, and its one caller passes the result to View() to render GlobalPayHostedCheckoutView. So it is a view name, and the name GetRouteName misleads anyone reading it. I am renaming it GetViewName rather than inlining the string, because a helper keeps the prefix in one place if other views use it later. In the POST configure action, when EncryptCredentials is set, the code calls EngineContext.Current.Resolve<IEncryptionService>(). That service locator hides the dependency and makes the action hard to unit test. I will use the _encryptionService field instead. I still need to check that it is injected through the constructor and assigned, and add it if not.

The mask checks stay the same. SharedSecret and RebatePassword are encrypted only when the submitted value differs from EncryptMask, and null is treated as an empty string. A test should inject a mock IEncryptionService and assert that it is called for unmasked values and skipped for masked ones. While I am in the helper code, I can also return the serialized result directly rather than through a temporary variable.